Gas pipes at high pressure come out wrong when the gas is far from ideal, such as methane near 1000 psia or steam. The pipe march takes the compressibility from the inlet state only and treats enthalpy as cp times T. As a result, an adiabatic pipe never shows the Joule–Thomson cooling that a real gas undergoes. The flow, outlet temperature and reported heat all drift from hand calculations. The march should follow Z R and the fluid's enthalpy model at every point, so that adiabatic real-gas pipes cool as they should. Ideal-gas results must stay as they are.

Today PipeState sets C.Rz once, from the inlet stagnation density, and MarchP and MarchSlopes use that value for the whole length. The slopes are the perfect-gas influence coefficients, so with no heat source, H is zero and T0 stays constant down the pipe. Q is MCp times the rise in T0. ElemOutletT also returns the node temperature straight away for any pipe with HeatTransferModel 0. An adiabatic methane line from 1100 to 900 psia therefore leaves at its inlet 60 °F. Its Z is frozen at the inlet value, even though it rises along the line. Both effects shift the mass flow.

I want a flag on MarchStepInfo that turns on a real-gas march. It is set only when the flow is not isothermal, PipeMethod is 5 or less, and RealGas says the fluid at the inlet needs it. Isothermal pipes and methods 6 and 7 keep their current paths. The enthalpy question does not arise for them, or they have no march of this kind.

One option is to refresh Rz at each step inside the existing equations. That keeps T0 constant and misses the cooling, so it fixes only half the problem. Instead, in MarchSlopes I write continuity, momentum and energy in d ln T, d ln P and d ln V, using Z R and the enthalpy h of the local static state. I solve the three by Cramer's rule. From the result I rebuild dM²/dx and dT0/dx, both scaled by the determinant over T·hT. That determinant reduces to 1 − M² for a perfect gas, so it plays the same role as Den in the sonic checks. The derivatives of ln(Z R) and h come from ±0.5 % differences in P and T. The steam tables give no analytic derivatives, so finite differences treat every fluid source the same way.

MarchP has to become consistent with this. The pressure comes from G, M² and T through Z R, which itself depends on P. I therefore start from C.Rz and iterate a fixed 8 times with GasRz at the latest P, only when the flag is set.

At the inlet, the static temperature must come from the stagnation enthalpy minus the kinetic energy, V² = k Z R T gc M², and T0 must be corrected to match. At the outlet, T0Out must come from the static enthalpy plus the kinetic energy. For this I need a small inverse, EnthalpyT, which steps T by (H − h)/cp over 30 iterations. Q becomes Mdot times the difference in stagnation enthalpy, which reduces to the old expression when h = cp T.

FluidState throws ApplicationException when the steam tables have no properties at a state. An RK4 stage can overshoot into such a region, so MarchStep should catch that exception only when the flag is set and fail the step, the same way it fails a stage past the sonic point. ElemOutletT must also run PipeState for adiabatic pipes when RealGas holds at the node. Otherwise the network would never see the cooled temperature. Since AndAlso binds tighter than OrElse, method 6 still returns early. The enthalpy and Z outputs elsewhere should read FluidEnthalpy and GasRz so that the reports match the march.

A test should pin down the database methane case with Redlich–Kwong and the Generalized enthalpy model. It runs from 1100 psia at 60 °F to 900 psia through 3 miles of 6-inch pipe. The expected results are about 22.4017 lbm/s and a T0 of about 50.21 °F. With the Reference enthalpy model, T0 should hold at 60 °F and the flow should be about 22.2406 lbm/s. Existing ideal-gas tests should pass unchanged, which shows the new path stays off for them.